The infinite-mode game screen names its text and sound ids through several older enums: GAME_TEXT for messages such as the hero-move hint, mission complete and "not enough currency", and UI_TYPE for button and popup sounds. The rest of the code now uses one shared set of text numbers and one sound-effect set, so these references no longer line up with what other screens use. The screen should use the same names as everyone else. It must still show the same messages and play the same sounds, and the text numbers it uses must exist in the loaded string data.

The infinite-mode controller shows three kinds of message. OnHeroStandBy shows the hero-move prompt through `_msgText.View`. The win path shows mission complete and then calls ViewWinAni. OnNextGame and OnRetry build a "check currency" toast when the player cannot afford the gold, putting the localized gold name into the format string. Those lines already take the gold name from `TEXT.GOLD` but take the other three ids from `GAME_TEXT`. So one screen mixes two naming schemes for the same kind of number, which is the heart of the problem. The sound calls are the same. OnNextGame, OnRetry and the go-home handler play OK_CANCEL, the pause handler plays POPUP, and PausePopupClose plays CLOSE, all through `UI_TYPE`. Other screens have moved to `SFX_TYPE`.

The shared text table now holds MISSION_COMPLETE as 942, HERO_MOVE as 943 and CHECK_CURRENCY as 329, next to GOLD at 903. Its header says that names for one text share a number. So moving these call sites over is a rename, not a change in what the player sees, as long as those numbers are the ones the old names stood for. I still need to check that against the old enum values, because a wrong number would put the wrong string on screen and nothing would crash. The sound side works the same way. `SFX_TYPE.OK_CANCEL`, `POPUP` and `CLOSE` probably resolve to the same sound indices that `UI_TYPE` did, but I need to confirm that in the sound definitions before I trust it.

I could keep `GAME_TEXT` and `UI_TYPE` as aliases and leave this file alone. That would keep two sources of truth for the same numbers, and the shared table was made to end that. Home and SettingPopup are already being pointed at the same shared names, so this screen should follow. I'll keep the existing `(int)` casts. On the text constants the cast does nothing, and keeping it changes less. On the sounds, `SfxAudio.I.Play` is called elsewhere with an `SFX_TYPE` value and no cast. That probably means there is an overload, or that `SFX_TYPE` is itself a set of ints, so the cast should still compile either way. I'll check that the build resolves the right overload.

Nothing in the control flow changes. The cost formulas are the same: the fresh start scales with level, and a retry is three times that. The money checks and the early returns are the same. The toast position and duration stay as they were. The only edge case that matters is the format string. CHECK_CURRENCY must still hold a `{0}` slot for the currency name, or `string.Format` will drop the gold name or throw. That depends on the data file, not on this code.

Other places that use `GAME_TEXT` or `UI_TYPE` need the same treatment, and the build will find any I miss once the old enums are retired. The test for the data files collects every text number the code uses, both the constants in the shared table and known literal ranges (942–943 among them). It then checks that the loaded strings cover them. That is the right guard here. It should show that HERO_MOVE, MISSION_COMPLETE, CHECK_CURRENCY and GOLD all resolve to rows that exist once GameInfo loads. On the sound side, OK_CANCEL, POPUP and CLOSE should map to entries that SoundInfo loads.